Setting digital outputs on the device is not reliable when calls come in from more than one thread at once. Requests can be lost, applied twice, or hit the hardware concurrently, because the request queue and the "write in progress" flag are touched with no coordination. Concurrent calls should be handled cleanly, with every request still applied exactly once and in arrival order.

Today the set-output method enqueues a DIORequest into m_DORequests and then loops while m_SetInProgress is false and the queue is non-empty. It sets the flag, dequeues, writes, and clears the flag in a finally. This guards against re-entrant calls on one thread, but across threads it breaks. Two callers can both see the flag false and both start writing. Queue<T> is also not thread-safe, so a concurrent Enqueue and Dequeue can corrupt it. I'll add a private lock object, m_DOLock. The enqueue goes under it, and so do the check of flag and count, setting the flag, and the dequeue, all as one atomic step. Clearing the flag in the finally also goes under the lock. The hardware write itself stays outside the lock so other callers never block on I/O. They just enqueue and leave, and the active loop picks their requests up.

One edge case is covered. If another thread enqueues after the draining loop has found the queue empty, that thread's own loop finds the flag clear and applies the request. Tests should fire concurrent sets and check that each request is written exactly once, in order, and that no two writes overlap.